Each single-panel view in CommonNetLib.Views (device control, inputs/outputs, homing mode, data recorder, profile position, profile velocity, parameters) declares its own public InitCallbackInterface, ResetCallbackInterface and GetCallbackInterface. Nothing ties these to the shared single-panel base, so code holding the base type cannot reach each view's callback handling in one uniform way. The callback methods should be proper overrides of a common contract, and unused using directives should be removed.

Right now the DeviceControl view's InitCallbackInterface, ResetCallbackInterface and GetCallbackInterface are plain public methods. Init keeps the callback only when it implements IDeviceControlViewModelCallback and otherwise returns false and leaves the stored value alone. Reset nulls the field, and Get returns it as IInteropCallback. Because nothing links these methods to a base member, a caller that uses the SinglePanel base type can't dispatch to them polymorphically. I'm moving the contract into the base class in CommonNetLib.Views.BaseClasses.SinglePanel as virtual or abstract members and marking each view's methods as override. The other options would be an interface on each view or leaving the duplicates where they are, and both keep the inconsistency. The base class needs looking at. If it already declares these methods without virtual, the views currently hide them, which would explain the problem.

Every sibling view needs the same change so the project compiles consistently. While I'm in these files I'll drop the DashboardContainers and ViewModel.Mediator usings, and the TCP using in HomingMode, since they probably aren't referenced. A test should call Init, Get and Reset through the base type. It should check that a mismatched or null callback returns false and leaves the stored one unchanged.